When an attendant's automation card code in the database has fewer than 16 characters, the comparison against the tags read from the controller fails, so that attendant is never matched. Short codes should be compared the same way full-length ones are.

The current check takes `codeAutomation.Substring(8, 8)`, upper-cases it and left-pads it to 16 before looking it up in `lstId`. That assumes every database identifier is at least 16 characters long. A shorter code makes `Substring(8, 8)` throw, and the attendant is never matched against the controller's eight-character tags. Padding has to happen first. If I left-pad `codeAutomation` with zeros to 16 before taking characters 8 to 15, a short code lines up on the right the same way the controller stores it, and the existing upper-case and final pad-to-16 still produce the form the collected tags were normalised to.

I prefer this to skipping or special-casing short codes, because one padding step handles every length. A code already 16 characters or longer is unchanged by the extra pad. The comment above the condition needs updating to describe the new order. A test should cover a short code of eight characters or fewer, which should match its tag, and a full 16-character code, which should behave as before.